The MSVidCtlLib interop declarations write their type library flags as bare numbers, such as TypeLibType((short) 16) on the empty event interfaces. Readers can't tell which flags are meant without decoding the bits. I want every type and function flag in the library spelled out by name, keeping exactly the same values, so that the declarations are readable and stay easy to check against the type library.

Every empty event interface in this file, from _IMSVidCtlEvents_Event through IMSVidStreamBufferSourceEvent2_Event, carries ComVisible(false) and TypeLibType((short) 16). Sixteen is the hidden bit, so each of these becomes TypeLibType(TypeLibTypeFlags.FHidden). The interfaces stay memberless and keep ComVisible(false). The same cleanup runs across the library. Class wrappers with 2 get FCanCreate. The 0x212 classes get FCanCreate | FHidden | FRestricted. MSVidCtlClass at 34 gets FCanCreate | FControl. The TypeLibFunc 0x41 members, including the new-enum GetEnumerator slots and the hidden Guid _Category and _ClassID getters, get TypeLibFuncFlags.FHidden | FRestricted.

I'm using the enum overloads the attributes already provide, not a set of local constants, because the enum names come straight from the type library and carry no magic. The one thing to get right is the bit arithmetic: each named combination must OR to the old number exactly, otherwise the emitted metadata drifts. Doc comments that quote 0x212 or 0x41 need the number dropped. A reflection test should check that the value of each attribute equals the old numeric value. Any other files still holding bare numbers need a look.